The IDE has no navigator behind UIServices.Navigator. Without it, the debugger's Watch window and the other tool windows that track the current model have nothing to follow. The Watch window's add button should be enabled while a KB is open and disabled once the KB closes.

At startup the code creates the KB explorer, registers a ModelTreeService around it and docks it on the left. Nothing is registered for the navigator service id, so UIServices.Navigator returns nothing. The debugger's windows probably take their current-model changes from that navigator, which would explain why the Watch window never reacts when the KB opens or closes. The KB explorer already shows the model tree, so it is the natural navigator. It can implement INavigator, re-raise UIServices.KB.CurrentModelChanged as its own CurrentModelChanged event, and return itself as CurrentSelection. A small NavigatorService then hands out the explorer, registered right after ModelTreeService and before the window is docked.

The model tree and the navigator are the same object, which keeps them consistent. Selection saving is a no-op. A test should open a KB, switch the Debug toolbar's configuration to Performance Test and then to Debug, and check that the TestObjects, DebuggableObjects and Watch windows exist. It should then check that Watch's add button is enabled, and that it becomes disabled after the KB closes.